In the policy class navigator, Delete picks the class to remove from the focused row's position. That position only lines up with the loaded class list while the rows keep their load order. If the rows are shown in any other order, the confirmation names the right row but the wrong class can be deleted. Delete must always act on the class the user selected, whatever the display order.

Right now Delete_Click gets the focused node, finds its index with m_pTree.Nodes.IndexOf, and uses that index into aPolicyClassList. The refresh code clears aPolicyClassList before AddRange so the list matches the nodes appended after it. The comments there and on Delete_Click say the lookup depends on that one-to-one, same-order match. Anything that changes the order of top-level nodes breaks the match, such as column sorting or an insert that skips the refresh. The confirmation text is built from the node's own column 0, so it still shows the focused row's name while aPolicyClassList[iPos] can be a different class.

I want each node to carry its own class, and I'll make Delete_Click cast pPolicyClassNode.Tag to PolicyClassInfo. That ties the deleted class to the row itself instead of to a parallel list. Sorting the list the same way as the tree would be fragile, and so would re-deriving the index another way. I still need to check where nodes are created and make sure every top-level node's Tag is set to its PolicyClassInfo; a null Tag would make the cast fail. iPos is no longer used for the lookup. I'll update the comments in the refresh block and on Delete_Click so they stop claiming the index dependency. A test should sort or reorder the rows, focus one, delete it, and check that the class removed is the one whose name was confirmed.